When two project plan versions are compared, every work item that exists in both versions is reported as modified, even when nothing meaningful changed between them. The comparison view therefore flags the whole plan and hides the items that actually moved. Items present in both versions should only be marked as modified when their schedule really differs. Items whose schedule is identical should be reported as unchanged, so that reviewers can see at a glance what shifted between versions. An item whose only difference is its name should still count as unchanged.

In WorkItemVersionEntity.Parse, a row that carries values for both versions goes into the branch commented as "present in both versions". That branch keys the node by Guid1 and ParentGuid1 and sets ChangeType to VersionChangeType.Modify without any condition. Every shared item therefore starts, and probably ends, as Modify, whatever the data says. That default is the bug. The enum already has a NoChange value, so nothing new is needed.

The smallest fix is to start shared rows at NoChange instead of Modify. I expect the code further down in that branch to raise the type to Modify when the planned dates or duration differ. It still needs a look to confirm that this comparison exists and that it sets Modify, not just the second-version fields. If it does not, flipping the default would silently mark real changes as unchanged. I prefer this to flipping the default and then adding a separate "all fields equal" check afterwards. The branch would keep a single rule that one-sided rows are Add or Remove, shared rows are NoChange, and only real schedule differences promote them to Modify. The ID and PID handling stays as it is, keyed by version 1 so the tree follows the earlier structure.

The edge case I care about is a renamed item. Name1 and Name2 can differ while the schedule is identical, and I want that row to stay NoChange. That means whatever comparison promotes to Modify must not include the name. The existing test already covers an item with a changed start date and duration ending up Modify with StartDate2 populated. I am extending it with a fourth row "s" whose dates and duration match but whose name differs, and asserting that it comes back as NoChange. I am also renaming the test to mention unchanged items.